Several small gameplay bugs need fixing. Winning a level with exactly two stars gives no reward. When no free spot is found for a supplement bubble, the spawned object can be left orphaned in the scene and the rest of the routine is skipped. Bubble-pop sounds on big drops are not thinned as intended, so they stack.

In the win handling, the star-count branches only call myUIController.RewardOnWin for the three-star cases, so a two-star finish falls straight through to ApplicationModel.ReStoreStarNumOfLevels with nothing granted. I'll add a branch for starCount == 2 that calls RewardOnWin(2, 0, 0). The supplement loop has two "no pos to supplement!!" exits. The first one returns without destroying supplement, which leaves the object in the scene. Both exits return out of the whole method, so any work after the loop is skipped, probably including finishing up the supplements that did get placed. I'll destroy the object in both exits and use break instead of return. In the second exit I'll also null supplement so later code can't touch the destroyed object. The code after the loop still needs a look to make sure it copes with a partial fill.

PlayBubblePopSoundOnUnconnected compares playBubbllePopSoundCountOnRemove against 15 and then thins further, but nothing in the coroutine advances the counter. I'll increment it on entry so each call counts itself. Tests should cover a two-star reward, no stray supplement objects when placement fails, and fewer sounds once a drop passes 15 pops.